The gun store tests are named with job numbers, such as Job19_BrowseTheGunStore through Job23_LevelUpReward. The class header comment also cites "jobs 19-23". Those numbers mean nothing to anyone reading the suite or a test report and will go stale if the numbering shifts. Rename the tests so each name describes only the behaviour it checks, and drop the job references from the comment.

The GunStoreTests class has five facts: browsing the store, buying a gun, upgrading a gun, equipping a gun, and the level-up reward. Each name carries a JobNN_ prefix, and the class comment ends with "(jobs 19-23)". The descriptive part of each name already says what the test does, so the prefix adds nothing but coupling to an external numbering. I'll strip the prefix to give BrowseTheGunStore, BuyAGun, UpgradeAGun, EquipAGun and LevelUpReward, and remove the parenthetical from the comment. The test bodies stay exactly as they are, including helpers like Profile, OpenStore and OpenLevelUp.

I'm not adding anything like a trait or category to keep the job number. The point is to stop tracking it, and a trait would just move the coupling somewhere else. Other test files probably use the same JobNN_ convention, so they should get the same treatment for consistency. I still need to check whether anything refers to these tests by their full name, such as CI filters or run scripts. The new names stay unique within the class. No new test is needed: the existing facts should pass unchanged under their new names, and the test count should stay the same.